Encrypted text from the Cryptographer class does not always decrypt back to the original. The cipher output is turned into a string as if it were Unicode text, and arbitrary bytes do not survive that conversion. Encrypted values should round-trip exactly and be safe to keep as plain text.

Right now EncryptData runs the input through a DES CryptoStream and hands the raw cipher bytes to UnicodeEncoding.GetString. DecryptData does the reverse with GetBytes. Cipher output is arbitrary binary, so some byte pairs are not valid UTF-16, for example lone surrogates. Those get replaced during decoding, and the bytes cannot be recovered. Decryption then fails or gives garbage. The string can also hold control characters, including tabs or newlines. That matters if the value ends up in a line-based text file, as the profile file written by writeUserProfiles probably does.

Base64 fixes this. It maps any byte sequence to printable ASCII and back exactly, and it is what Convert gives directly. A hex encoding would also work but is longer. I am changing only the text form of the cipher bytes, not the Unicode conversion of the plaintext itself. Anything already stored in the old form will not parse as Base64, so whether stored data needs migrating still needs a look. A test should encrypt strings of varied length and content, decrypt them, and check for equality. It should also check that the output contains only Base64 characters.